The PDF report code in the demo uses confusing local variable names. The start-up mode text is held in a local called `Button`, which reads like a type or a control rather than a string that may be "Software" or "Timed Start". The bitmap fill colour is misspelled as `clor`. Both names should say what they hold, and the report output must not change.

The report code sets a local string to "Button". It changes it to "Software" when `group.StartUpMode` is 2 and to "Timed Start" when it is 4. Much later it writes the value with `cb.ShowText` at text matrix (115, 605). The name `Button` is misleading. It hides the fact that the value is a mode label, and it is easy to mistake for the WinForms `Button` type in this UI namespace. I am renaming it to `startMode`, which fits the nearby `StartUpDelayed` field and the comment about StartUpMode. The other option is to fold the two ifs into a switch or a ternary. That would change structure in a pure naming cleanup, so I am leaving the logic as it is. Further down, the bitmap helper builds a `Color` with `FromArgb(0xCCCCCC)` into `clor` and passes it to a `SolidBrush`. I am correcting that to `color`.

Both variables are locals, so only their declarations and uses in the same scope change. The compiler will catch any use I miss. Nothing outside the method can depend on these names. No behaviour changes, so a check only needs to confirm that the generated PDF text and the bar image are byte-for-byte the same as before.